Switching from sculpt to structure mode partway through a sculpt drag leaves the terrain's real corner heights changed, even though the drag never finished and no sculpt command was recorded. An interrupted drag should leave the confirmed heights untouched.

Right now AdjustCornerHeightFromStored writes the previewed height into both upperHeightData and renderUpperHeightData. The point was to let GetNeighbours see what the drag would join. So a preview that is never confirmed or reset, as when the mode changes mid-drag, leaves the live data changed. I'll make the preview touch only renderUpperHeightData. Neighbour matching will use the shown heights of any layer whose isHeightStored is set, so join checks still see the preview. Flatten must stop writing confirmed heights while heights are stored. ResetFromStoredHeight no longer needs to copy stored into upper, because upper is never changed during a preview.

The test starts a sculpt drag, calls SetInputMode STRUCTURE, then releases. It asserts that upperHeightData stays at H on all four corners and that no sculpt command exists. It also records the shown corner 0 at H+5, the state this path leaves it in. The harness's FormatFields may need to print lists and entities readably for such call steps.